The test helper that brings up a match scene asks for the match scene to be loaded explicitly, even after match creation has been dispatched. This duplicate request can make test setup flaky. Setup should rely on the single normal load path, as the game does.

Right now the helper dispatches CreateMatchSignal with the mission from IMissionDataProvider. It waits up to 300 for currentMatchService.currentMatch to be non-null. Then it dispatches LoadSceneSignal with GameScene.MATCH itself, and waits for MatchSceneRoot.instance to exist and matchSceneIsLoading to be false. My guess is that creating the match already starts the match scene load, since the helper later waits on matchSceneIsLoading. If so, the extra LoadSceneSignal sends a second load request. That can reload the scene or race with the first load. I'd still like to check this in the CreateMatchSignal command path.

I'll drop the explicit dispatch and keep both waits as they are. The second wait already covers the scene appearing and loading finishing. I don't think a guard in the load command against duplicate requests is needed here. The test is what triggers the double load, so the fix belongs in the test. With this change, the existing scene test checks that match creation alone yields a loaded MatchSceneRoot and a usable BattleFlowBlackboard state machine, and that the flow proceeds normally afterwards.